Several data-access helpers store a result in a local variable only to return it on the next line. This adds noise to otherwise one-line lookups. They should return their results directly, consistently across the sibling helpers, with no change in behaviour for callers.

Right now the AVK query helper builds its SELECT against AVK filtered by RRD, puts the result of RedBdAccess.Get.Get_Table into a local avk, and returns that. Get_one_AVK calls First on all_AVK, matching IDavk, stores the result in avk1, and returns it. Neither local is used for anything else, so I'll return the expressions directly. The same pattern sits in the Pasp, Sert, Project and UricsProject lookups and a couple of parse-then-add spots, so I'm tidying those together to keep the style uniform.

I'm deliberately keeping First rather than switching to FirstOrDefault. A missing ID still throws InvalidOperationException, and some callers may rely on that, so changing it would alter behaviour. The query text, including the date format, stays as it is. A test should confirm that Get_one_AVK returns the item whose IDavk matches, and that it still throws when no item matches. It should also confirm that the query helper passes through the table from Get_Table unchanged.